The client and helper code for RegoCheck holds several throwaway local variables that exist only to be returned or awaited on the next line. Examples are a version record, a message list, a pending response task, deserialized data and built XML. This makes small methods longer and harder to scan. Tidy these spots so each method reads directly, with no change to requests, URLs, results or errors.

In the client, GetAppVersion builds a cache-busting URL, awaits HttpHelper.GetAsync into a local, and returns that local. GetAppMessages does the same with a List<AppMessage>. Further down, the SOAP-style POST path stores webRequest.GetResponseAsync() in responseTask and then awaits it on the next line. None of these intermediates is used for anything else, so I can return or await the expression directly. The behaviour stays the same, because the await still happens at the same point, before the response stream is read. The comments about the GUID query value and the unencoded platform parameter still apply and stay as they are.

The helper gets the same treatment. GetAsync returns the deserialized value inline, and the XML builder returns sb.ToString() directly. In the helper's POST method I also cast WebRequest.Create once to HttpWebRequest instead of repeating the cast for Method, ContentType and ClientCertificates. This is purely a readability refactor, and the existing tests should pass unchanged. A quick check would confirm that the URLs sent and the deserialized results match the current ones.